The change-password and password-recovery calls send their request bodies as anonymous objects, while the service expects specific request shapes. These two calls should send named, typed request models, so the payload contract is explicit and matches what the server expects.

Today changePassword and passwordRecovery each build an anonymous object and hand it to messageCall, which takes the body as a plain object. The field names (OldPassword, NewPassword, ConfirmNewPassword, and Email) are implied only by the property names of those anonymous types. Nothing ties them to a declared contract, so a typo or drift goes unnoticed. Serialization of anonymous types may also behave differently from named types, depending on how messageCall encodes the body, and I still need to check that. I want to switch to ChangePasswordModel and PasswordRecoveryModel, which probably already exist elsewhere in the project, since no new file accompanies this.

I keep messageCall's object parameter as it is rather than making it generic, because the other callers rely on it. The Base64Encode wrapping of the three passwords stays exactly the same. I need to confirm that the model property names and casing match the anonymous ones, so the serialized JSON is unchanged. A test should pin down that the serialized body for each call contains the same keys and the encoded values as before.